The photos-window test and the start test each carry their own copy of the step that copies the host's static web assets manifest so the web view can find the app's files. Keep that step in one place so the two tests cannot drift apart.

Before it opens a window, PhotosWindow_AskedForAgainBeforeItsPageStarts_OrClosedBeforeThat_ShowsTheLatestUrl copies LorraTix.Host.staticwebassets.runtime.json over a manifest named after the entry assembly. This step exists because the web view resolves files through the manifest of the program that runs it, and under test that program is the test host. StartTests does the same copy with a longer explanatory comment. If the manifest name or location changes, both places have to be edited, and one will probably get missed.

I'll move the copy into an internal static helper on StartTests, with the comment as its summary, and call it from both tests. A shared base class or fixture would work too, but it is heavier than a single call. The order still matters: the copy has to happen before the window's web view starts. Here it runs right after Essentials.Install and before the dispatcher is set up. In the start test it still runs before Install, as it does now. Behaviour stays the same, so the existing tests cover it.